In the conference audio mixer, the local flag that marks whether any call leg is bridged through a room port is named `acoustic`. That name suggests acoustic text transmission, which is a separate feature handled in the same method. Readers can easily mix up the two paths. The flag should be renamed so it says plainly what it tracks. Mixing behaviour must stay exactly the same.

Right now the mixer loops over the channels that have a port. For each one it submits the normalized phone frame and stores the port's room frame in `roomFrames`. It then sets `acoustic` to whether `roomFrames` has any entries. That flag decides two things. First, whether the speaker gets silence instead of a mix of all normalized channels when there is no private channel. Second, whether `localSamples` is left out of each recipient's mix. The same method also handles `textFrame`, `textTransmissionComplete` and `capabilityProbe`, and those really are about acoustic text. So `acoustic` reads as if it belongs to that feature when it only means "some leg is bridged to the room". I'll rename it `roomBridged`, because that describes what the value actually holds. I'm not reworking the logic. The condition stays `roomFrames.Count > 0` and both uses keep the same ternary and concat structure. There's a similar clean-up in MainWindow, where `joinObserver` becomes `joinsConference`.

This is a rename of a local variable, so nothing outside the method can depend on it, and any use I miss would be a compile error. No new tests are needed. The existing mixer tests, if there are any, should still pass: a room-bridged leg should produce a silent speaker frame and no local samples in the mix, and with no room frames the speaker should get the mix of the normalized channels.